The password-rule check (at least the configured number of characters, with at least one letter and one digit) is copied inline into several pages. The rule should live in one place in the business layer, so the pages cannot drift apart when it changes.

On this page, when `_isSecurityCtrl` is on, the new password `strUserPwd` is rejected if it is shorter than `minLength`, has no ASCII letter, or has no digit. The page then shows the localized alert and clears `txtpwd`. Other pages under SysManage repeat the same three-part condition with two regexes. Any change to the rule would have to be made in each copy. I'll add a static method on `Kingdee.ERP.HRMS.BusinessFacade.UserSystem.User` that returns whether the password meets the rule. Each page will call it and negate the result. I'm putting it on the existing User facade, not in a UI utility, because the mobile app pages may need it too.

The negation must match the old condition exactly, by De Morgan. The boundary stays "at least minLength". If `_passwordLength` fails to parse, `minLength` stays 0, as it does now. A null password still throws on `.Length`, same as before. Tests should cover "abc123" passing at minLength 6, and "abcdef", "123456" and "ab12" failing.